The include-page management screen under web.User misbehaves in three ways. Saving an edited row reloads it with the wrong gate filter, so the row may not come back at all. Any extra query-string value makes the page treat bigClassId and menuId as missing and redirect away. The return link after saving goes to the people-management page, not back to the include-page list.

The update path reloads the row through dataGet.IncludePageByPkId(pkId1, GradeId, GateId) and then reads ds.Tables["table"].Rows[0] directly. For this page the gate that belongs there is probably backGateId, the back-end gate, not GateId. With the wrong gate the query can return no rows, and Rows[0] throws. I'll pass backGateId and trim the comment so it only mentions the user's grade. I should also check what backGateId resolves to elsewhere in the class. Separately, the property that builds the return URL points at user/managePeople.aspx, which looks copy-pasted. It should build manageIncludePage.aspx with the same bigClassId and menuId values.

The bigClassId and menuId getters only parse Request.QueryString[0] and [1] when Count==2. Any extra parameter, such as a cache-buster or a postback-added key, drops them to 0, and Page_Load then redirects. Relaxing the check to Count>=2 keeps reading by position, so it still depends on those two keys coming first. I could read by key name instead, but that is a larger change than I need. Tests should cover a URL with exactly two values, one with a trailing third value, and one with a single value, which should still give 0. A save should land back on the include-page list.